When a project is compiled as an application and its output path contains a space (for example a folder under "Program Files" or a user name with a space), the icon option is not passed to the compiler correctly. The build fails or ends up without the icon. Applications with an icon should build correctly whatever their output path is.

The options builder adds a /win32icon switch whenever Type is not CompilationType.Library and Icon is not null. It formats MainIcon into the switch without quotes. MainIcon is Path plus "mainicon.ico". The comment on that property already notes the problem: a space in the path breaks the /win32icon argument into pieces, so the compiler sees a wrong file name and an extra stray token. The simplest fix is to wrap the formatted path in double quotes inside the switch. The MainIcon property should keep returning a bare path, because other code probably uses it as a file path, for example to write the icon out. Once the quoting is in place, the warning in the comment no longer applies and should be dropped.

Some edge cases need a look. A path that contains a double quote is not valid on Windows, so escaping is not needed. The other options, such as the output file or references, may have the same quoting problem and need checking. A test should build an options string with a Path that contains a space. It should check that the icon argument appears as one quoted token, and that Library builds and builds with a null Icon still have no icon switch.